The initialisation code for the PolizaItemHistorico transaction has redundant casts. The date-time fields for the history record's timestamp, the Z, A and ZZ copies of PolizaItemHistoricoFechaHora, are reset with a cast to DateTime of DateTime.MinValue. That value is already a DateTime, so the cast adds nothing and only clutters the code. We want these resets written plainly, with the same behaviour as today, so the code reads more easily and matches the related cleanup of needless numeric casts elsewhere in the project.

Today the initialisation code resets each copy of the history timestamp to the minimum date-time: Z412, A412 and ZZ412 PolizaItemHistorico_PolizaItemHistoricoFechaHora. Each assignment wraps DateTime.MinValue in an explicit (DateTime) cast. The neighbouring VigDesde and VigHasta fields are set to DateTime.MinValue without any cast, so the timestamp lines are the odd ones out. The cast is an identity conversion, since MinValue is already a DateTime. Dropping it cannot change the stored value or the program's behaviour. It only removes noise.

The same cleanup is going on in the code that writes hidden fields, where (decimal) casts are being removed from the StringUtil.NToC calls. Z412 itself goes through context.localUtil.TToC in that code and has no cast there to remove. Those numeric casts may not be identity casts the way this one is. Whether removing them keeps the same formatting depends on which NToC overloads exist for the field types, so that needs its own check. It is not part of what I'm doing here.

I'm keeping the change small on purpose. Only the three timestamp assignments change, and the other fields stay exactly as they are. This is a readability change, so the main risk is missing a copy of the field or accidentally editing the wrong one. A test should confirm that all three variables still start at DateTime.MinValue after initialisation. It should also confirm that the hidden Z412 field, formatted through TToC, produces the same text as before for an empty record.